Spiral toolpath generation in the laser CAM operations has several robustness bugs. A newly created operation has no angle limits set. Mapping points between consecutive contours can produce an index one past the end of the next contour. Contours copied to fill gaps end up at the wrong height. Curve selection throws when the candidate set is empty. Spiral generation should work without crashes or misplaced layers.

The constructor creates TechnologySettings, ApproachRetractSettings and MeshConversionSettings but leaves AngleLimits unset, so later code probably meets a null. I'll give it a default NormalAngleLimit. In the contour-to-contour mapping, the index is Convert.ToInt32(nextContour.Length * cis). Convert.ToInt32 rounds rather than floors, so when cis is close to 1 it can return nextContour.Length, which is out of range. I'll clamp it with Math.Min to nextContour.Length - 1 in both the comparison and the assignment, so lastj never goes past the last valid index. Moving to floor instead would change which points map where, so clamping is the smaller fix.

When filling a missing contour i from contour j, vertices are moved by (j - i) * SpiralPitch. Contour i should sit (j - i) pitches lower than j, so the sign has to be a subtraction, not an addition. In the curve selection near the end, n.First() throws if n is empty. Using FirstOrDefault() and keeping the current sCurves when nothing is found avoids the throw, and anyClosed is still returned as before. Tests should check that the last mapped index stays below nextContour.Length, that filled contours get the correct Z offset for both i < j and i > j, that an empty candidate set does not throw, and that a new operation has non-null AngleLimits.